The scene test names in the menu suite, and in the text, frame and vehicle suites, all start with a prefix like J23_, J24_ or J35_. These codes mean nothing to someone reading the test runner output. They also break the sequence: some numbers repeat, and some tests in a suite share one code. We want every test to be named only for the behaviour it checks, so that a failing test reads as a plain sentence. The test bodies and what they assert must stay exactly as they are.

Each test method in MenuTests is an xUnit [Fact] on the SceneTest base class. Every name starts with a J-number and an underscore, followed by a descriptive phrase such as ShopBuysWithCoinsOnlyAndSavesTheCount or TimeBoardKeepsTheLowestTime. The descriptive part already says what the test pins down. The prefix adds nothing a reader can use. It is also inconsistent: ShopBuys and LinkRewards both carry J23, and the numbering jumps from J30 to J35. The other suites have the same problem. VehicleTests has two J62 methods, and TextTests and FrameTests carry runs of their own.

The fix is to drop the prefix and keep the rest of each name unchanged. One alternative would be to renumber the prefixes so they are unique and in order. That still ties names to an external ordering that will go stale whenever a test is added, moved or split. Another would be to keep the codes and push the meaning into a DisplayName on the attribute. That leaves two names to maintain for every test. Plain method names are what xUnit reports by default.

I need to check that dropping the prefix causes no clashes within a class. The two J62 tests in VehicleTests become EleventhAAplaneHitDownsThePlane and NukeAndWindowDownThePlaneForThreePoints, which stay distinct. In MenuTests every suffix is unique. Anything that selects tests by name will break silently and needs a look before renaming. That includes a CI filter, a playlist, or a document mapping J-codes to behaviours. The same goes for any code that refers to these methods by string, which is probably nothing. Names that begin with a digit would be a compile error, but none of the new names do.

The test bodies stay untouched, so no new test is needed. The check is that the project still builds and that the same number of facts are discovered and pass before and after. That shows nothing was lost or merged by a collision.